The nested class inside Table that holds a table's schema (its column list, its index, identity, default-value and constraint collections, and its table type) has a long, unreadable name. Every place that creates, alters, loads or tracks a table refers to it, so the core code paths are hard to read, review and search. I want this type to have a plain, descriptive name that says it is a table schema. Everything else should stay the same: how tables are created, altered, loaded or tracked for sync, and the errors that are raised.

The schema type is declared as a partial nested class of Table. It derives from List<Row.Column> and implements IVistaDBDatabaseObject, IVistaDBTableSchema, IEnumerable<IVistaDBColumnAttributes> and IDisposable. Its name is a long, unclear string, and so is most of what sits around it. This type is spelled out wherever tables are handled. Table creation casts the incoming IVistaDBTableSchema to it to check the row size against the limit (error 167) and to read the table type. The alter path, ANOJMKDLIEGAMKHEHEFJPHENBMHMCINCFBBN, takes it as newSchema and builds a temporary schema from it. DPLDGJNIEKBCLBBELEELIJBLMLPIOBIAAOFC returns it. The sync code builds a tombstone schema from it. Its nested collections are also created directly: the index collection, IdentityCollection, DefaultValueCollection and ConstraintCollection.

I don't see a behaviour bug here. The problem is readability. A reader cannot tell from a signature like ANOJMKDLIEGAMKHEHEFJPHENBMHMCINCFBBN(string, <unclear name>, bool, bool) that the second argument is the new schema, and the casts from IVistaDBTableSchema look like casts to some unrelated internal type. Calling the class TableSchema matches the public interface it implements and the local variable names the code already uses (schema, oldSchema, newSchema, tempSchema, tombstoneSchema, anchorSchema).

I could add a using alias in each file instead, but that leaves the declaration itself unreadable and needs a separate alias in every consuming file. Renaming the declaration once and fixing every reference is mechanical and leaves one name to search for. I am deliberately limiting this to the type name. The member names, such as EPCKPBHFGHCKNAKBOMGHKGFKBIBHPMFFJJLO, GELKLFCKOEAOEFDJOECCKIDOLBAPOMKNHBEN, ALOOKGPPEHCKHMBIPJMHHFDINLLAKJBIFHNO and the index collection class, stay as they are. Mixing several renames would make the change harder to check.

The main trap is that the class is partial. Every partial declaration of it has to be renamed in the same change. If one is missed, the compiler would treat the leftover part as a second, separate nested class, and members would seem to vanish. So I'll search the whole project for the old identifier, not just the files that show compile errors. The nested types' qualified names change with their parent, so Table.<old>.IdentityCollection and similar have to be updated too. I also need to confirm that nothing named TableSchema already exists inside Table or in the enclosing namespace. IVistaDBTableSchema lives in VistaDB.DDA and won't clash. Because the type is internal, outside code shouldn't depend on its name. Still, I'll check for any string-based lookup of the type name, such as reflection or serialization, before assuming that.

The casts stay as they are, including the double cast through object when table options are inserted. Only the target type's name changes, so the narrowing of the options to int before they are stored in a long field is unaffected. Anything that goes through a cast or constructor, such as tombstone creation or the temporary schema in alter, should compile to the same calls.

For testing, a clean build is the first check. Beyond that, existing coverage should show nothing changed. Creating a table works, and an oversized row still raises 167 with the byte count. Altering a table still rebuilds or takes the fast path as before. Enabling sync tracking still creates the tombstone table with every column copied. Dropping an index not in the collection still fails with 127. The identity, default-value and constraint lookups still find columns by name.